The ROI cursor handling around the histogram picture box has explicit decimal casts that the compiler already performs implicitly. They make simple arithmetic and limit checks harder to read. The code should read cleanly, with cursor-to-channel mapping and limit acceptance behaving exactly as now.

In the mouse-move handling, `a` is already a decimal (picture box width divided by the displayed channel span). So `xx / a` is decimal division even without casting `xx` first: C# promotes the int implicitly. The result is truncated by the outer `(int)` and offset by `roi_disp_minch` either way. In the two checks that accept the cursor as a lower or upper limit, `roi_cur_point + 1` is int arithmetic in both forms. It is then compared with `numericUpDown_roi_ul.Value` or `numericUpDown_roi_ll.Value`, which are decimals, so the same implicit int-to-decimal conversion happens without the cast. Dropping the casts therefore changes nothing at runtime.

I'm leaving the comparison operators and the `+ 1` offset exactly as they are. The boundaries still reject the cursor when it is within one channel of or past the upper limit, or below the lower limit. The checks stay `>=` against the upper limit and `<=` against the lower one. A quick test should pin the computed channel at the left and right edges of the picture box, plus both equality boundaries of the limit checks, so they match the current results.